In the capture session view model, the branch that handles the WatingForFinish state casts the state into a local named `stateWating`. The name is misspelled and reads awkwardly next to the other locals. Anyone reading or searching the finish path trips over it. Give that local a clear, correctly spelled name. Behavior should stay exactly as it is: clipboard copy, browser opening or balloon message, then finishing the session.

In CaptureSession_CurrentStateChanged, the WatingForFinish branch casts `state` to CaptureSessionState.WatingForFinish and stores it in `stateWating`. That local is then read for ImageUrl, OpenBrowser, CopyURLToClipboard (twice: once for the copy decision and once for choosing between Resources.VideoUrlCopiedToClipboard and Resources.VideoUploaded) and CopyURLFormat. I'll rename it to `waitingState`, which says what it holds, and update every read of it within this branch. The branch order stays as it is: clipboard write, then the browser or balloon message, then `_captureSession.FinishSession()` last.

The nested type CaptureSessionState.WatingForFinish carries the same misspelling. I'm deliberately leaving it alone here. It is probably referenced from other files, and renaming it would widen a cosmetic fix into a cross-file change. That decision can be made separately. The trail logger string mentioning "WatingForFinish" also stays, so existing log searches keep matching. This is a pure local rename with no behavioral edge cases. The only risk is missing a usage, and the compiler would catch that. Existing tests of the finish path, if any, should pass unchanged. No new test is needed beyond confirming the project builds.